When an incoming invoice (nota fiscal de entrada) has several items and withheld taxes recorded per item, the accounting posting query pairs every item with every withheld row of the whole entry. The result is that COFINS, CSLL, INSS, IRRF, ISSQN and PIS withheld amounts are attributed to the wrong items and multiplied, which inflates the generated accounting entries. Each item should carry only its own withheld amounts, counted exactly once, so that the posted values match the invoice.

The query built in the StringBuilder joins the entry to its items and materials, then LEFT JOINs TBL_COMPRAS_NOTAFISCAL_ENTRADA_RETIDO matching only on CD_ENTRADA. With N items and M withheld rows on one entry, every item row meets all M withheld rows. Any sums over the withheld columns then count each withheld amount once per item, and each item also picks up amounts belonging to other items. The join is missing the item key, and even with it, an item that has several withheld rows would still multiply the item-level values the query reads.

My fix is to pre-aggregate the withheld table per CD_ENTRADA and CD_ITEM in a derived table, summing each tax column with ISNULL(..., 0). I then join on both the entry and RETIDOS.CD_ITEM = NOTAFISCAL_ENTRADA_ITENS.CD_ITEM. Adding only the CD_ITEM condition would stop the cross-item mixing but still duplicate item rows when one item has more than one withheld row. Aggregating first guarantees at most one RETIDOS row per item, and keeping the alias RETIDOS with the same column names leaves the SELECT expressions unchanged. Items without withheld rows get NULLs from the LEFT JOIN, instead of the rows of other items on the same entry. The existing GROUP BY note about non-aggregated columns probably still holds, but I should check that no RETIDOS column appears there unaggregated.

A test should build an entry with two items, where one item has two withheld rows and the other has one. It should assert that each item's posted withheld totals equal only its own rows and that the item values are not duplicated. It should also cover an item with no withheld row at all.